A customer balance "as of" a date includes transactions stamped exactly at midnight of the following day. A balance for 20 January therefore picks up entries from the very start of 21 January. The balance should cover only day D, from any time of day, and stop before the next midnight.

When BalanceDate is set in the customer list query, the repository takes the date part, adds one day, and filters cariHareketQuery with Tarih <= that value. The cut-off is 00:00 of the next day, so the inclusive comparison keeps any movement stamped exactly at that midnight. The comment above it even records this as the behaviour. The fix is to make the upper bound exclusive with Tarih < tarih and to update the comment. I prefer this over moving the cut-off back to something like 23:59:59 on day D, which would drop sub-second timestamps late in the day. The time on BalanceDate itself is still discarded by the Date call.

The test should use FakeDb to capture the count command issued by GetCustomerListAsync with a mid-afternoon BalanceDate. It should check that the only DateTime parameter is 2026-01-21 at midnight and that the SQL reads "[Tarih] < " followed by that parameter's name. The test ignores any exception from the fake reader, because only the generated SQL matters.